The loading screen has no way to hide its rotating loading message. The login flow needs that while the player picks an account. It also cannot show the Facebook player's banner only when a Facebook player is signed in. The login screen should be able to hide or show the message and keep the banner in step with the Facebook sign-in state.

Right now LoadingScreenView only sets up built-in resources in UIC_Initialize and passes on to the base class. It offers nothing the login popup can call to change what the loading screen displays. Its elements are only reachable as BaseElements, so I add a private accessor that casts them to LoadingScreenElements. That keeps the casts in one place rather than repeating them in each method.

For the message I toggle the enabled flag of LoadingScreen_LoadingMessageContainer from a bool argument. A separate show method and hide method would work too, but the callers probably already hold a bool. For the banner I set FBProfile_Container.enabled from whether FB.UserId is null or empty. This covers both the signed-out case and the not-yet-known case.

Callers in the login flow still need checking. A test should confirm the banner container is disabled when FB.UserId is empty and enabled once it is set, and that the message container follows the argument.